The new tests for the settings page need to create a small WAV file and check that the add-in plays it. At the moment that file-building code and the "was it played" check exist only inline in one watching test. The Inbox-watching setup is also private to that test class. Copying all of this into another test class would duplicate fiddly byte-level code and a timing-sensitive assertion. The goal is for both test classes to share one version of the sound file, the playback check and the Inbox-watching setup.

Today TheSoundFileIsPlayedOnlyWhenWanted builds ring.wav in the Mailbox by hand with a BinaryWriter. It writes a RIFF/WAVE header with a fixed set of format values and 800 zeroed sample bytes. It then backdates the file's last access time by a day. After enabling PlaySoundWanted and calling SetTimer, it polls File.GetLastAccessTime for up to 5000 ms, every 100 ms, and waits until the time is later than that backdated value. Separately, the private WatchInbox saves FolderCount as 1, starts the watcher, and then sets FolderLastCheck an hour back.

The settings page tests (TheSoundFileIsFoundKeptPlayedAndApplied) need the same wave file, and probably the same played-check. So I am lifting these into TestBase: WriteWave returns the path of the file it writes, AssertPlayed takes the path and the backdated time, and WatchInbox moves up as well. Making the existing helpers protected inside WatchingTests would not help, because SettingsPageTests inherits TestBase directly. I need to check that StartWatcher and Save can be reached from the base class, or move them too. The wave bytes and the polling bounds should stay exactly as they are, so the existing test keeps the same behaviour.

In the watching test, the setup around these calls stays as it is: it still backdates the access time and resets FolderLastCheck before SetTimer. The existing test should still pass unchanged. The new settings test then confirms that the shared helpers work from a second class.